When a document's actions include no Cancel, the action bar never shows Detail, so users can't open the bill's details. Detail should appear just before the first action in that case, as the existing comment already promises, so it always sits beside the bill's actions.

The bar-building loop starts with Next and walks through Actions. It inserts Detail only when it reaches a Cancel or Detail entry and Detail is not already in the bar. That matches the documented order for Modify, Print, Cancel, Exit. But the comment also says Detail goes before the first action when Cancel is missing, and nothing handles that. For a set such as Modify, Print, Exit, Detail is simply dropped.

I plan to widen the condition so that Detail is also inserted when Actions has no Cancel at all. It lands on the first iteration, and the existing !bar.Contains guard stops it being added again. I read Actions into a local once. It is a property and may be recomputed, and I now query it on every pass as well as iterate it. I considered appending Detail after the loop, but that would put it at the end instead of beside the actions. When Actions is empty the loop never runs, so the bar is still just Next. Tests should check that Modify, Print, Exit gives Next, Detail, Modify, Print, Exit at the front, and that the Cancel ordering is unchanged.